In the mission status Awake setup, the XML documents loaded for the network and the catalogue sit in variables called `doc` and `cat`, which say nothing about what they hold. They should get descriptive names, like the services document next to them, so the initialisation is easier to read and maintain.

In Awake, after the singleton check, the code builds three XmlDocuments. The first two are called `doc` and `cat`. They load `networkXml.text` and `catalogueXml.text`, and their DocumentElements go into the GameState constructor. The third is already called `services`, matching the `servicesXml` asset and the ServicePortfolio it feeds. Because the names don't match, a reader has to trace each load back to its source to know which document goes in which GameState argument. It is also easy to mix them up when editing.

I'm renaming them to `network` and `catalogue`, which match the `networkXml` and `catalogueXml` fields they load from and follow the pattern already set by `services`. The renames are local to this method, so nothing else needs to change. Behaviour stays the same: the same text is loaded and the same elements are passed in the same order, with 0 as the last argument. There is no new behaviour for a test to cover. Compiling and starting a mission as before is enough to check it.